The Renderer blocks in Obvobex.Elrivik.UnityEngineBlocks check their null guard by comparing a bool against a local set to true. The extra variable and comparison add noise to otherwise simple generated-style code. The check should read directly as a bool, with no change in behaviour.

Each block's In() declares trueBool = true. It casts RendererIn.Value to a Renderer with "as" and computes isDeRendererNotNULL. If the renderer is missing it sets errorMessage to "Renderer is NULL" and fires Error. Otherwise it tests isDeRendererNotNULL == trueBool. Comparing a bool to a constant true is the same as testing the bool itself, so I drop the local and write else if(isDeRendererNotNULL). I don't introduce a shared constant or helper. The same pattern repeats across many sibling Renderer blocks, so I apply the identical edit to each one and leave the rest of each body untouched.

Behaviour should not change. A non-Renderer input still becomes null and takes the Error path. A live renderer still reaches the branch that uses the renderer and fires Exit. The existing casts, and the outputs that can be null, stay as they are. A test should pin down both paths: a null or wrong-typed input fires Error with the same message, and a valid renderer fires Exit with the expected output value.